The synthetic frame source and the real desktop duplicator each build their BGRA capture texture with separate, identical descriptions. If someone changes the format or bind flags in one place, the two capture paths can drift apart. Tests that use the synthetic source would then no longer match real capture. Both should always produce the same kind of surface.

Right now SyntheticFrameSource builds its _surface with an inline Texture2DDescription: B8G8R8A8_UNorm, one mip, one array slice, default usage, and ShaderResource plus RenderTarget binding. DesktopDuplicator repeats the exact same block when it recreates its surface after a mode change. The synthetic source exists to stand in for real capture, so anything downstream that depends on the surface shape has to see the same texture from both. Keeping two copies in sync by hand is the weak point.

I'll give DesktopDuplicator an internal static helper that takes width and height and returns the description. Both the duplicator's own resize path and the synthetic constructor will call it. I'm putting the helper on the duplicator rather than in a new shared type because it owns real capture. After that, SyntheticFrameSource no longer uses anything from Vortice.DXGI, so that using goes. A test can create a synthetic source and check that its surface description equals SurfaceDescription for the same dimensions.